Checking the BCP format file path (validated only while "use format file" is ticked) sits in the hand-written entry checks, away from the matching error-file check. It should sit in the shared entry validation, next to the error file, and keep the same "Parameter 'BCPFormatFilePath' is missing" message.

Today, after calling base.CheckEntries, this override checks the format file before its own BCPObjectName check. When chkUseBCPFormatFile is ticked, it trims txtBCPFormatFilePath in place, so a path of only spaces becomes empty. It then fails if the text is not a valid formula per FormulaComputor.IsValidFormula or is empty, and appends the IsMissing message. The error-file path, which works the same way, is validated in the shared CheckEntries. So the two sibling checks live in different places, and their messages come out in an order that depends on where each one runs.

I am moving the format-file block into the shared validation, just before the error-file block, with the same condition, the same trim write-back and the same resource-built text. That shared method now also calls CustomCheckEntries, so custom checks still run. This copy must go. If both ran, a blank path would report the message twice. A test should cover four cases. With the box ticked and the path blank, whitespace-only or an invalid formula, there is exactly one BCPFormatFilePath message and the result is false. With the box unticked, there is no message. The BCPObjectName check that follows should behave as before.